The homeroom teacher's parent-meeting fragment is hard to read and maintain because of misleading or misspelled local names. The place field's input is named as if it held an invitation letter. A status spinner is named like a text field. Argument strings carry misspelled "serialized" names. Picker dialogs are suffixed with "1" to dodge a flag of the same name. There is also an unused list left in the save handler. Please clean this up so each name says what it holds, with no change in behaviour. Use the same naming for the argument-parsing code in the sibling class fragments.

Today OnCreate reads the "korisnik" and "odjeljenje" bundle strings into locals named korisnikSerilaziran and odjeljenjeSerilaizran. Both names are misspelled, and each is misspelled differently. It checks each for null or the literal "null", shows a toast on failure, and deserializes into TokenModel and RazredNastavnika. The meeting dialog pulls its views out of the prompt layout. The view with id mjesto_editText is stored as pozivnoPismoEditText, and the save handler then assigns its text to Mjesto. The status_edText view is a Spinner but is stored as statusEditText. Anyone reading the save model would reasonably think the meeting place is being filled from an invitation-letter field. That confusion is what I want to remove.

The picker handlers have a similar problem. The class has bool flags named datePickerDialog and timePickerDialog that prevent a second picker from opening. The actual dialog locals are therefore called datePickerDialog1 and timePickerDialog1. I'll rename them to datePicker and timePicker. Each lives inside its own click delegate, so the two time-picker handlers can both use timePicker without clashing. The flags themselves keep their names and their set/reset logic in the DismissEvent delegates. The MultiSpinner selection delegate casts its sender into a local called obj, with a "//objekat" comment explaining it. Naming it spinner makes the comment unnecessary.

In OnCreateView the two loads are started without awaiting. The second task is stored in roditeljskiSastanci, which reads like the list of meetings rather than the pending load. I'll call it ucitajRoditeljske so it matches ucitajInformacije beside it. Both calls stay unawaited exactly as now, so the loading behaviour is untouched.

The save handler also creates a local ucenici list that nothing uses. The request model takes OdabraniUcenici from the OdabranUcenici property filled by the spinner delegate, so that list is dead and can go. In the student-list loader, deserializing into a local only to return it on the next line adds nothing, so I'll return the deserialized value directly. The null return on a failed response stays.

I'm sticking to renames and not restructuring the argument parsing into a shared helper, even though the same null-or-"null" block is repeated across several fragments. A helper would change where the toasts come from and touch more code than this cleanup warrants. Instead I'll apply the same korisnikJson/odjeljenjeJson naming in the sibling fragments. Some of those declare a local korisnik that shadows the field and rely on this.korisnik. The rename removes that shadowing, although the this. prefix can stay. The main edge case is the closures. The positive-button delegate captures mjestoEditText and statusSpinner, and the status comparisons against "Održan" and "Odgođen" have to use the renamed spinner. I need to make sure every capture is updated so nothing falls back to a stale name. The compiler will catch misses, but I'll also search for the old identifiers.

Since behaviour should be identical, a test should pin down the outputs. Saving a meeting should still send the place text as Mjesto. It should map the spinner selections to Održan, Odgođen or the Neodržan default. It should pass the selected students through OdabraniUcenici. Missing or "null" arguments should still produce the toast and leave the corresponding field unset.